In the DortaLia participant code, `UpdateVolume` takes parameters named `v` and `a`. At the call site and in the body it is unclear what they stand for. The parameters should have descriptive names so the smoothing logic reads clearly. Behaviour, including the 0.3 default, must not change.

`UpdateVolume(int v, double a = 0.3)` first returns early when audio is off or the participant is muted. If `_volume` is still 0, it seeds it with the incoming value. Otherwise it blends the old and new values as `_volume * (1 - a) + v * a` and rounds up with `Math.Ceiling`. So `v` is the newly sampled volume and `a` is the weight given to that sample in an exponential moving average. Neither name says that. I'll rename them to `volume` and `weight`. The body changes only in the identifiers. The early-return branch, the zero-seed case and the rounding stay exactly as they are.

One risk is callers that pass these by name, such as `a: 0.5`. Those would stop compiling, so I need to search the project for `v:` or `a:` on calls to `UpdateVolume`. Positional callers are unaffected. The method is `internal`, so the search only has to cover this assembly. No new test is needed. A test that feeds a sequence of volumes and checks the ceiling-rounded average should pass unchanged.